After the MudBlazor upgrade, the customer details form does not work properly. Its switches, such as "All Branch", are still wired with the old checked-state parameters. As a result they probably no longer show the customer's saved values, and toggling them probably no longer updates the customer being edited. The form also passes several attributes that the components do not recognise. The hidden id field and the "Project Cost" numeric field carry settings that have no meaning for them. The form should render cleanly under the new MudBlazor version, and every switch should reflect and update the customer's values as before.

`BuildFields` renders the form through a `RenderTreeBuilder`. Every switch goes through `AddSwitch`, which sets "Checked" and "CheckedChanged" on the component. The newer MudBlazor uses "Value" and "ValueChanged" for `MudSwitch` instead. The old names are probably no longer bound parameters, so the switch ignores the bound `customerDetailsDto` flag and never calls back. Because all switches in this form share `AddSwitch`, renaming the two attributes there fixes "All Branch" and the other switches at once. The delegate type stays `EventCallback<bool>`.

The other fixes are attributes that were never real parameters. `MudHidden` receives "T", "Value" and "ValueChanged" for `customerDetailsDto.id`. It is a visibility wrapper, not an input, so it probably never bound the id. The id lives on the DTO regardless, so dropping these attributes should not lose it, but I still want to confirm the save path reads `customerDetailsDto.id` directly. I keep the empty `MudHidden` open/close pair rather than deleting it, so the surrounding sequence numbers stay untouched. `MudNumericField<decimal>` gets "MultiSelection" as a string "false". That belongs to selects, not numeric fields, so I remove it and leave sequence 73 unused. Renumbering would add churn for no gain.

The same migration applies across other pages: the customer list, vendor and site location grids. There it also covers "DisableElevation" becoming "DropShadow" false, "Title" becoming a lowercase HTML "title", and the `MudFab` "Icon" becoming "StartIcon". Those belong in the same upgrade but are separate edits. A test should render the customer form with `IsAllBranch` true and check that the switch shows checked. It should then toggle the switch and check that the DTO flag flips. It should also confirm that an existing customer's id survives a save.